When Wi-Fi is switched on or off, the clients clear their totals on the WIFI_ON/WIFI_OFF message. If the access-point list has not changed since it was last sent, they are not given it again. Their counts and lists then stay empty until something else changes. After a Wi-Fi toggle, clients should get the current list again.

Rebuild builds conList and lockedList and a text form of the list in built. It returns early when built.ToString() equals m_LastBuilt. That skip is right for ordinary rescans, but it breaks after the Wi-Fi on/off notification. The clients wipe their totals on that message, while the manager's m_LastBuilt still holds the old text. The next Rebuild therefore sees no change and sends nothing. I could clear m_LastBuilt from the Wi-Fi handler, but that reaches into the manager's state from outside. Instead I'll give Rebuild an optional flag, _Always, defaulting to false, that skips only the equality check. Every existing caller keeps its current behaviour.

The Wi-Fi handler then calls Rebuild(true) right after Engine.Notify, so the list follows the message that clears it. The cache is still saved on that path. A test should pin down two things. A forced rebuild after a toggle delivers ConList, LockedList, the totals and SCAN_UPDATED even when the list is unchanged. A plain Rebuild() with identical content still sends nothing.